The scene-drop tests put the camera at the origin and set up their own ground collider so that a click or drag in front of the camera hits something. They should drop onto the map's real ground instead. The faked ground hides whether dropping works on the actual map, and that is what needs proving.

Right now the location marker drop test moves Camera.main to Vector3.zero, creates a "Ground" BoxCollider 1000 by 1000 by 1, and places it 50 units along the camera's forward, turned to the camera's rotation. It then raycasts against that collider only. The sibling tests in ResourceJobsTests and PrefabMaterialJobsTests build the same thing. The GIS tests also keep resetting the HPRoot universe to default while they wait for the load-timeout popup. It looks like the map now gives the camera a usable position and tile colliders of its own, so the faked scaffolding is no longer needed and covers up what really happens.

In this test I will drop the camera move and the fake collider. I will cast with Physics.Raycast along the click's ScreenPointToRay, out to Camera.main.farClipPlane, and assert that the collider it hits is named "GroundTile". That ties the test to the map's own ground and not to some leftover object.

A raycast against that one collider, as the code does now, would not prove this. A general physics raycast can hit anything in the scene, so the name check is what pins it to the map's ground.

The marker assertions that come after stay as they are. In the other tests I will remove the same scaffolding and compare dropped positions against the raycast hit point instead of the fake ground's transform.